The grid rendering code in the BraleTra namespace has throwaway temporaries that only hold a value for one use, such as a font-size copy and a pager-type copy. They add clutter and make the rendering logic harder to read. It should be tidied up, with rendered output unchanged.

In the cell-style code I copy col.Font.Size into a local FontUnit fu only to test fu.IsEmpty. The branch body then reads col.Font.Size again anyway, so the local buys nothing. The pager builder does the same thing: it stores controller.PagerType in tmpctrl and then switches on that. I can test col.Font.Size.IsEmpty directly and switch on controller.PagerType directly. Because FontUnit is a value type, the copy and the direct property read give the same IsEmpty result. Since the local is gone, the fully qualified System.Web.UI.WebControls type name goes with it.

This is the same kind of cleanup I'm doing elsewhere: GetString's dead initial string and the cwidth temporary in the header width markup. There is no behaviour change, so there is nothing new to test. The existing rendering output for styled columns and for each PType pager mode should stay byte-identical.